The gameplay screen has fallen out of step with the remote-config and subscription code it calls, so it no longer builds against them. Every spot that decides whether to show an interstitial still passes a default to the remote-config integer lookup for the spam-inter flag. The subscription check in the screen's step logic still compares against the old "no package" value. Both need to match the current APIs without changing behaviour. Interstitials should still appear only when the anti-spam check passes and the flag is 1, and the subscription popup should still appear only when there is a subscription to show.

In UIGameplay the same gate guards interstitials in six places. These are ClickHomeTournament, CheckShowAd, CheckShowAdClickHome, the else-if branch that follows the UICustomItem popup, the handler that clears ItemManager.activeBoom and activeInvi, and the path that increments GameManager.levelScene. Each one tests Singleton<ItemManager>.Instance.CheckSpamInter() and then reads RemoteConfigKey.is_accept_spam_show_inter through FBRemoteConfigManager.GetIntValue with an explicit second argument of 0, comparing the result to 1. Separately, case 3 of a switch compares ClientSubscriptionManager.showSubscription to SubScrptionPackID.None before hiding the cross-promo float ads and showing UiSubscription.

The call sites no longer line up with the code they depend on. GetIntValue is probably now called with just the key, so the second argument is either gone or redundant. showSubscription probably now carries a subscription state instead of a pack id, with SubscriptionState.Nothing as its "nothing to show" value. The screen has to follow both changes or it won't compile.

The smallest fix is to drop the explicit 0 at all six call sites and compare showSubscription to SubscriptionState.Nothing. I could wrap the repeated gate in one helper, since it appears six times with identical text. That would be a larger refactor than this needs, though, and keeping each call site as it is makes the change easy to check. I also won't restore an overload that takes a default just to leave these calls alone. The remote-config manager now decides what a missing key returns, and that is where the decision belongs.

That last point is the edge case that matters. Before, a missing or unfetched is_accept_spam_show_inter read as 0, so no spam-path interstitial showed until config said otherwise. Now the fallback comes from inside GetIntValue or from however the key's default is registered. I need to confirm it still comes out as 0, or at least not 1. A fallback of 1 would quietly turn on interstitials for players who haven't received remote config yet. On the subscription side, I need to check that Nothing really means "don't show the popup," the way None did. If the enum has other states, for example one meaning "already subscribed," then the != test will show the popup for those states too. I have to decide whether that is correct.

The branches under each gate stay as they are here. I'm not touching the IsInterAvailable checks, the UICustomItem show call, the sound play or the levelScene increment. Other callers of GetIntValue with two arguments, and other reads of showSubscription, probably need the same update across the project, so I'll search for both before building.

A test should cover the gate with the flag unset or 0 and with it set to 1. Only the second case, with CheckSpamInter true and an interstitial available, should reach the ad. A fresh install with no fetched config must not show the spam-path interstitial. For case 3, a state of Nothing should skip UiSubscription and leave the float ads alone, and any other state should hide the float ads and open the popup.